The node-parameters dialog sends selection changes from two combo boxes, 1018 and 1019, to one handler. That handler's name mentions only the rupture type, so readers can take 1019 for a mistake. Rename it to cover both the rupture-type and limiter selections, without changing what it does. In the same pass, clarify a misleading parameter name in the bleed-area cleanup routine.

Right now the message map sends CBN_SELCHANGE from control 1018 and from 1019 to NodeDialogOnRuptureTypeChanged. The handler's own comment says rupture-type index 1 enables the type-specific fields and that some fields depend on the limiter. So one control is probably the rupture-type combo and the other the limiter combo. Sharing the handler is right, since both selections feed the same enable/disable logic after UpdateData. Only the name is wrong. I'm keeping one handler rather than splitting it in two, because a split would copy that logic. The name becomes NodeDialogOnRuptureTypeOrLimiterChanged, and both map entries have to point to the new symbol.

While I'm here, DestroyBleedAreas takes a std.BleedAreaVector* called vector, but it doesn't treat it as the vector. It offsets it by 104 to reach the real bleed-area vector. That makes the argument the owning object, so I'll call it owner. The body keeps the same arithmetic and the same calls. Nothing should change in behaviour. A quick test is to change each of the two combos and check that the dependent fields still toggle as they did before.